Assigning the selected vocabulary word ids marks the loaded rows through its own separate routine instead of the one used when a page is filled. The two can drift apart, and this copy can throw when the selection helper is missing. Assigning ids should mark rows exactly as page filling does.

When SelectMode is on, the SelectedVocabularyWordsId setter unhooks selectionHelper_SelectionChanged, walks every row in WordsGridView, calls selectionHelper.SelectRow for each row whose VocabularyWordListItem Id is in the set, and then re-hooks the handler. Its own comment says rows on other pages get marked by MarkSelectedWords when their page is filled, so this is a second copy of that marking logic. The copy is also inconsistent: it null-checks selectionHelper around the unhook and re-hook, but calls SelectRow on it without a check. If the helper is null while a loaded row's Id is in the set, it throws.

I will keep the field assignment and the comment and have the setter just call MarkSelectedWords. I still need to confirm that MarkSelectedWords checks SelectMode, which the setter checked before, and that it detaches the SelectionChanged handler while it marks rows. Otherwise marking could fire the handler and change the set. A test should assign ids while rows are loaded and check that exactly the matching rows end up selected and the set stays as assigned. It should do the same with SelectMode off and, if the helper can be null in practice, with the helper null.